The snippet base class is hard to read and maintain. Its property setters, validation checks and schema helpers are full of throwaway boolean temporaries called flag, flag2 and flag3, redundant interface and base-class casts, and a bare numeric result code (30) that stands for "record not found". Reviewers cannot easily tell what each branch tests or why. I want this class cleaned up so that conditions read directly, locals carry meaningful names and the magic code has a name. Behaviour must not change: events, dirty tracking, validation results and schema output must stay exactly as they are.

Every setter in this class follows the same pattern. It stores a comparison in a boolean temporary and branches on that temporary. A separate flag records whether to raise InternalOnPropertyChanged at the end. The SNIPPETKEY setter has two such flags, one for NotifyParent and one for the event, and their purpose is clear only from reading the bodies. The Category getter compares result[0].Code against the literal 30L. Category values are cast to ICategoryBase to reach CategoryKey, and to IComponent or IReadOnlyComponent to reach CheckRequiredIDs, CheckInDatabase, IsNullRec, IsEffective and IsLoaded. oFKRelationships is cast to ResourcePool before ContainsKey and Add.

The fix is mechanical. I inline each temporary into its if. The event flag becomes raiseEvent, the SNIPPETKEY parent flag becomes needToCallNotifyParent, and result2 in the two check methods becomes localResult. 30L becomes RecordNotFound. I still need to check that this name resolves in this class and equals 30, or define it if it does not. GetTableNameOfChildCollection just returns null directly, and the schema-table lock tests m_SchemaTable == null directly instead of copying it through two locals.

I considered pulling the repeated setter pattern into a shared helper, since CODE, DESCRIPTION and NAME are nearly identical. I am not doing that. The structure looks generated per column, other classes probably share it, and a helper would change the shape of every setter without any gain in behaviour. Local renaming keeps each setter recognisable and easy to compare with its siblings.

The risky part is dropping casts. Calling value.CategoryKey on an ICategory only means the same thing as the ICategoryBase cast if ICategory inherits that member and does not redeclare it with new. Passing value to SetChild without the IComponent cast needs ICategory to convert implicitly to IComponent. The same holds for IsLoaded and the IReadOnlyComponent cast. For the relation pool, if RelationPool hides ContainsKey or Add with its own versions, the call without the cast would bind to different methods. I need to check each of these interfaces and the RelationPool declaration before removing the casts. If any case is ambiguous or hidden, I keep that cast.

Conditions have to stay exact. The CATEGORY change test mixes && and || without full parentheses. Since && binds tighter, it reads as "value is null and CATEGORY is not the int default" or "value is non-null and the key differs". Inlining must keep that grouping and short-circuiting. The CheckAllRequired guard must still test Category for null before IsNullRec. In CheckChildrenInDatabase, IsDirty must still come before IsEffective and IsLoaded. In the SNIPPETKEY setter, NotifyParent must still run before the property-changed event, and IsValid and IsLoaded must still be cleared only when the key actually changes.

Tests should pin down the observable behaviour rather than the refactor. Setting CODE, DESCRIPTION or NAME to its current value should raise no event and mark nothing dirty. A changed value should do both, and an empty value should set the field to null and store the string default. Setting SNIPPETKEY to a new value should notify the parent, raise the event and invalidate the load state. Setting Category to null or to a zero key should remove the child and zero CATEGORY. A lookup that returns the not-found code should copy CATEGORY into the new component's key. GetFKRelationships should add the relation once and skip it when the key is already present. GetTableNameOfChildCollection should keep returning null.